The publish dialog can build the site and preview it locally, but it has no way to put it on a server. The space kept for upload options between the browser settings and the status line is still empty. Users need to pick an FTP connection for the project, add or remove connections, and edit a connection's details, all from this dialog. They also want to choose whether a remote browser opens after the upload, and to reach the analytics options from here. Without this, every upload has to be done by hand outside the tool.

Today the publish form's layout stops at the local browser options: the browser combo and its label. The status label sits at y 336, the Publish and Close buttons at y 358, and the client area is 520 by 400. A comment on the client size says the gap between the browser options and the status line is kept for the upload options. The code-behind is gaining a current connection (null meaning "None"). It also gains load and save of the project's ActiveConnection and LaunchRemoteBrowser, a closing check that saves the connection, and an analytics handler. All of those need controls to work against, and this layout file is where they have to exist.

I want the connection editing in the dialog itself, not in a separate popup. I reuse the existing ConnectionFTPControl and place it under a row holding an "Upload to:" label, a drop-down list, add and remove buttons, and a "Launch remote browser" check. The FTP tests drive the dialog by control name. They click _uiAddConnectionBtn, fill _uiHostEdit, _uiPortEdit, _uiUserEdit, _uiPswEdit and _uiFolderEdit, set _uiAssetsOnlyCheck, then press Publish. Controls.Find with recursion reaches into an embedded user control, so embedding satisfies that directly. A modal editor would not. The add and remove buttons are small image buttons using the plus and minus_circle resources, so each gets a tooltip to say what it does.

The drop-down is a DropDownList whose only designer item is "None". The form appends the aliases from the app config at load and selects the project's ActiveConnection, falling back to index 0. Keeping "None" as the first item matters for that fallback and for the state logic. With nothing picked, the remove button and the remote-launch check are disabled. Combo changes go to OnConnectionComboChanged, not the generic OnSettingChanged, because switching connections also has to swap what the editor shows. The remote check does use OnSettingChanged, since it maps straight onto a project setting. The editor's AliasUpdated event goes to OnConnectionAliasUpdated so a renamed connection can be reflected in the combo.

The control's own OnLoad currently calls Reset unconditionally. When the form hands it a connection before it first loads, that would probably wipe the fields. So it should only reset when it has no connection, and it should now call base.OnLoad. That changes another file, but this layout depends on it.

For placement, the row goes at y 211 to 215 and the editor at (39, 240), sized 330 by 245 so its fields line up with the dialog's and still fit when the font scales them. That pushes the status label to 492, the buttons to 514 and the client height to 556. Each of those moves down by 156, so the spacing below stays as it was. The stale comment about reserved space goes away. The Analytics button sits at (320, 76) and opens the analytics options form. Tab indices continue from 13 to 18 after the existing 10. The new controls are added to the form's Controls collection like the rest.

Tests should confirm several things. A connection added and filled in the dialog becomes the project's ActiveConnection. Its InitFolder is the typed remote path, and the published files arrive under that path, with the page and viewer left out when assets-only is checked. The connection test reports success, and the server's authentication error for a wrong password. I also need to check that the dialog still shows with "None" selected and the dependent controls disabled.